Units cannot be frozen in place. A hold-style status effect needs to stop a unit's own play (its movement, AI, control and animation) while its timed events keep ticking, so that the effect can still run out and release the unit. Any kind of unit should support this, not only characters.

GameUnit holds the status, the extents and an EventFSM that is created in Awake. Nothing on it says how fast the unit runs. CharUnit.Update ticks UnitFSM, AIFSM, CtrlFSM and EventFSM every frame with no condition, so a crowd-control effect has nothing to pause. I'll put a TimeScale property on the base class with a private setter. Awake sets it to 1, and a virtual SetTimeScale changes it. The value lives on GameUnit because EnvUnit and other units derive from it too. The method is virtual so CharUnit can override it to set CurAnimator.speed as well.

In CharUnit.Update, the play machines should run only when TimeScale > 0. EventFSM has to keep updating, or the hold effect could never time out. A HoldEvent can then set the scale to 0 in Apply and back to 1 in Revert. Setting it straight to 1 in Revert probably breaks if holds or slows overlap, and that still needs a look. A test should pin down three things: at scale 0 the unit's FSMs stop but events still advance, the animator speed follows the scale, and the scale is 1 by default after Awake.